In the schedule setup detail view, the code that keeps the locations grid and the canvas selection in sync uses variable names that talk about workflows and activities, but every item involved is a location. This misleads anyone reading or maintaining the sync logic. The names should describe locations, and behaviour must stay exactly the same.

The selection-sync block runs in two directions. When the grid drives it, I take the entries of rowMap whose value flag is true and pass their keys to Canvas.Selection.SetSelection with SelectionAction.Set. When the canvas drives it, I clear the grid, take the LocationDefinition objects from Canvas.Selection.SelectedObjects, skip any that rowMap lacks (the ones filtered out of the grid), and select each matching row inside a BeginSelection/EndSelection pair. The logic is sound. Only the names are wrong: selectedWorkflows, selectedActivities and the loop variable activity, which probably came from a similar workflow or activity screen. Both directions handle LocationDefinition keys, so the names mislead.

I am renaming them to selectedLocations in both branches and to location in the loop. The two selectedLocations variables live in separate if/else scopes, so they do not clash. This is a pure rename, so nothing else needs to change and there is no new behaviour to test. The current sync tests, if there are any, still cover both directions, including the case where a canvas location has no row in rowMap.